A new game starts the hero with no real weapon. No sword counts as equipped, attack stays at zero, and the sword the hero carries is weaker than the wooden sword prefab. Shop and stat screens then show wrong numbers from the first moment. A fresh game should begin with the wooden sword equipped and attack 1.

In the scene builder, the hero's child sword is made with 0 as its first numeric argument, while the WoodSword prefab passes 1. That argument is probably the attack value. `stats.woodSword` is created, but `stats.equippedSword` is never set from it, and `stats.ATK` stays at its default, probably 0. So anything that reads the equipped sword or ATK at the start of a game sees nothing or zero. I'll make the hero's sword use 1 to match the wooden sword. I'll point `equippedSword` at the wooden sword prefab's `Sword` component and set `ATK` to 1 in the same spot. That keeps the starting state in one place. Deriving ATK from the equipped sword elsewhere would need a look at every reader first.

A test should start a new game, open the shop, and pin the stat display's first line to 1. Shop previews that compare against `equippedSword` should also still need a look, since they probably break on a null. Separately, the inn's fade sprite should end fully clear after resting.